The generated ProtoBuf serializers in the Client.Unity namespace refer to the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against probably spells that member `Variant`, so these writers and readers do not compile and no message can be sent or received. The serializers should build against the library as it is, with bytes on the wire unchanged. Every header should still be field number shifted left by three with wire type 0, so the server and existing saved data read exactly as before. This covers the shop, social and enum serializers, and any other file written the same way.

These serializers write each scalar or enum field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. Examples are the `Idx`, `GuildIdx` and `Result` fields of the friend messages, `ColosseumScore` and `PlunderScore` in `FriendList.Info`, the `Platform` field, and the standalone enum writers such as `ReviveCollection.ErrorCode`, `AddFirend.ErrorCode` and `RemoveFirend.ErrorCode`. The enum writers always put field 1 as a varint header before the value. Each header names the wire type through the `WireType` enum that ProtoBuf provides. On the reading side, the packed-list path calls `ProtoReader.HasSubValue(WireType.Varint, source)`.

The problem is only the member name. The ProtoBuf build in use probably exposes the zero wire type as `WireType.Variant` and not `Varint`, so every one of these references fails to resolve. Field numbers, the conditions that skip zero or empty values, the switch over enum members, and the `ThrowEnumException` fallthrough are all correct. I change only the identifier passed as the wire type and leave the surrounding logic alone.

I considered other routes. Upgrading ProtoBuf to a version that spells it `Varint` would affect the whole client and could change behaviour elsewhere, which is a much bigger step than a naming mismatch calls for. Casting `(WireType)0` at each call site would compile, but it hides the meaning that the comments rely on, and readers of this code think in terms of a named wire type. C# cannot alias a single enum member, so a shim is not clean either. Renaming to `Variant` in every writer and reader keeps the code readable and matches the library directly.

The main edge case is the encoding itself. The comments promise specific bytes: header 0x08 then 0xAC 0x02 for `Idx` 300, 0x28 0x01 for `NotFound` in field 5, 0x10 then 0xE7 0x07 for `Platform.Unknown` at 999, and 10 03 10 07 for the unpacked list [3, 7]. Those bytes hold only if `Variant` is wire type 0, and I still need to confirm that in the library before relying on it. I leave the word "varint" in comments unchanged because it names the protobuf concept, not the C# member. Header-before-check behaviour also stays as it is: if the switch throws, the destination already holds a header with no value after it. This change neither fixes nor worsens that.

Other places must change along with this. The other serializer files for the schema enums, such as `ErrorCode`, `Event`, `Grade`, `GuildGrade`, `RegionEnemy`, `RewardDaily`, `Shop` and `Stance`, use the same pattern and need the same rename. So does the reader's `HasSubValue` call. I also need to search the rest of the project for any remaining `WireType.Varint`, including `case` labels in reader switches, because one missed site keeps the build broken. If a generator produces these files, its template probably needs the same spelling, or the next regeneration will bring the old name back.

The first test is that the project compiles. Beyond that, I want byte-level tests that serialize the documented cases and compare them with the bytes in the comments: `Idx` 300, `RemoveFirend` with `NotFound` (0x10 0x01), `Platform.Unknown`, the [3, 7] list, and a negative int32 that should take ten bytes. I also want round-trip tests for `FriendList.Info` with zero and non-zero `GuildIdx` and scores, and a packed-list read through the `HasSubValue` path. Together these show the rename changed no wire output.